On an axis with Normal, Log or LogEE scaling, the scroll bar's arrow buttons do not step the view by one minor tick, as they should. A click in the trough already pages forward. The arrows should move the axis start back or forward by a small, tick-sized amount.

Two methods in TRtAxis switch on the axis scaling to give the major and the minor increment. For date-time scaling, the major increment is FDtParameters.MajorMod*Increment*rgMultiplier and the minor increment is Increment*rgMultiplier. ShortScaling, FullScaling and Rubrics share another branch. Normal, Log and LogEE are not listed in either switch, so they fall through to whatever comes after it. I still need to check what that path returns, but it probably gives nothing useful, and that would explain why a line scroll does not move the view.

One fix would be to change the fallback. I would rather list Normal, Log and LogEE with ShortScaling, FullScaling and Rubrics, so every non-date scaling clearly uses the same tick-based increment. The major and minor methods both need this. I should also confirm that the shared branch makes sense on log axes. The test should page forward, then send scLineUp, and assert that X.Start drops but by less than 1, which is one minor tick rather than a page.